When a route with no transformers ends in something other than a breaker, the diagram controller's route check throws a null reference exception instead of treating the route as a non-match. Such routes should simply be skipped so the search continues without crashing.

Inside the loop over routes, when a route has zero elements of type E_TRANSFORMER, the code casts route.LastOrDefault() to ClsBreakerInfo and immediately reads DeviceKey to compare with mainDevivceKey. The existing comment admits the assumption: every transformer-free route ends in a breaker. When the last element is some other device type, or the route is empty, the as-cast yields null and the DeviceKey access throws. Nothing guarantees that assumption, so the crash is reachable.

I keep the as-cast but store its result in a local lastBreakerInfo. The match condition then requires it to be non-null before comparing DeviceKey. A non-breaker or missing last element becomes a plain non-match, found stays false, and the loop moves on. I rewrite the comment to state this. Tests should cover a transformer-free route ending in a non-breaker, an empty route, and a route whose final breaker's key equals mainDevivceKey, which should still set found.